The button handlers in ErrorTipspanel have misspelled names: BtnConfirmCick, BtnCanelCick and BtnMidCick. This makes the class harder to read and search, because anyone looking for "Click" or "Cancel" handlers will not find them. The handlers should have correctly spelled names, and the wiring in Start should be easier to read. Behavior must stay exactly the same: the same buttons trigger the same logic, and the panel hides and clears as it does now.

In Start, each of the three buttons gets its onClick set to a handler. Each is wrapped in an explicit new UIEventListener.VoidDelegate(...). The handler names are misspelled. The "Cick" typo runs through all three, and "Canel" appears in the cancel one. I'll rename them to BtnConfirmClick, BtnCancelClick and BtnMidClick. While I'm there I'll switch to C# method group conversion in the assignments. It is shorter, and the compiler produces the same VoidDelegate because the signatures match (void, taking a GameObject). I'm leaving the field m_TipsCanelBtn alone. Renaming a serialized field would probably break its reference in scenes or prefabs unless I add a FormerlySerializedAs attribute, which is more than this cleanup needs.

All three methods are private. The risk is probably limited to this class, but it is worth checking for any string-based lookups that name these methods, such as SendMessage or an inspector event binding. The bodies stay as they are. Confirm runs m_ErrorEvent if it is set and then calls ClearAndRelease. Cancel just calls ClearAndRelease. Mid logs, hides the object, and keeps the callback, as its doc comment says. A test should check that clicking each button still gives the same result. Confirm should invoke the callback before it is cleared. Cancel should clear without invoking it. Mid should hide the panel and leave m_ErrorEvent in place.